In the bullet-hit handler, each enemy-type branch stores the resolved enemy script in a throwaway local named `ato_hokan` before calling `AtariTama`. The extra locals and repeated name add clutter. The branches should read more directly, with the hit behaviour left exactly as it is.

Right now the method gets `TekiHitBaiScript` from `teki_go` and checks `MyBaseTekiScript`, then `MyStageTekiScript`. In the first branch it copies `MyBaseTekiScript.MyTekiSc` into a local `ato_hokan` of type `TekiScript`. In the second it copies `MyStageTekiScript` into a local `ato_hokan` of type `StageTekiScript`. Each local is used exactly once, to call `AtariTama` with the player's `Atk`, `AtkKeisuu`, `atkno`, `teki_go` and `0.05f`. The locals add nothing. Reusing one name for two different types in sibling branches also reads oddly.

I'll call `AtariTama` straight on the member chain in both branches and keep the arguments and branch order unchanged. Behaviour is the same. Each chain was already evaluated once, and the null checks on `MyBaseTekiScript` and `MyStageTekiScript` stay where they are. `MyTekiSc` is still dereferenced without its own null check, just as it is today. Nothing else in the file needs to change. A quick check that both enemy kinds still take damage on hit is enough.